Signing in to the home screen in the test game server does not give the player the daily login gift, so every scenario begins with the seeded coin balance untouched, while the real game pays out that gift on the first sign-in of a day. The sign-in should grant the day's login gift, which on the first day is 500 coins, whenever today's gift has not yet been taken. The coin figures the scenarios expect should match that. Scenarios that depend on the player being short of coins should still run as intended.

Right now the scenarios assume the seed's 5000 coins are what the home screen shows after sign-in. The reinforce test expects TextCoin="/5000" before spending 300 and TextNumber="4700" after. The evolution test expects "/5000" and then 4500 after a 500-coin cost. The pet, toy, mail, achievement and battle-return tests all work from the same 5000 base. My reading is that sign-in in the fake server probably never checks the daily gift, so nothing is added. That leaves a whole feature of the real flow unexercised and keeps every balance 500 lower than a real player would see.

The plan is for the server's sign-in to grant the gift when player_getdayilytime is not today. The first day's gift is 500 coins. I will keep it tied to the stored timestamp, not make it a flag that is always on, because that field is what the client and server already agree on. It also lets a test opt out just by seeding the field. After that, every absolute coin expectation in these tests moves up by 500 and the costs stay the same. The reinforce check becomes "/5500" with a cost of 300, leaving 5200. Evolution becomes "/5500" with a cost of 500, leaving 5000. The pet, toy, mail, achievement and battle-return figures each shift by 500 in the same way. The battle-return comment should spell out the arithmetic: 5000, plus the first day's 500, plus two wins at 250.

The edge cases that matter are the shortage scenarios. One reinforce test seeds player_coin to 50, and one toy test seeds 40. Both exist to hit the not-enough-coins path. With a 500 gift, those players would suddenly have enough money and the tests would test the wrong thing. For those two, I will seed player_getdayilytime to today using GameServer.Server.Text(DateTime.Now), so the server sees the gift as already taken and the low balance stays. A comment should say why that line is there. The toy test's later expectations still move to 5450, because those lines check a different run's balance, not the 40-coin one. I still need to check that this matches the formatting the server uses to compare the day.

Other places also need changes. HomeJobsTests gets a note on Home() saying that sign-in gives the first day's 500 coins. Its existing sign-in streak scenario, which seeds three days already taken so that this sign-in is the fourth, needs checking against the new behaviour and probably reworking. The achievement tests are affected too, and I want a scenario where a first battle win completes 初次勝利 and its 500-coin reward can be claimed. That is separate from the gift itself, but it shares the balance assumptions.

The tests should pin down three things. A fresh seed shows 5500 after sign-in. A seed already stamped with today gets no gift. Spending is still measured from the raised balance, which the reinforce and evolution numbers cover. The shortage paths should still produce their refusal messages.